The reader factory gets at a font's glyph positioning and glyph substitution lookups through opaque accessor chains on the font file. Nothing makes sure those tables are read before use, and nothing tells the two tables apart by kind. Lookups should come straight from the font's positioning or substitution table, loaded on demand, and each lookup's subtables should be read according to which table it belongs to.

Today FontReaderFactory reaches the lookup lists through chains like fontFile.ivc().hfy().ihi() for positioning and fontFile.ivc().qse().muq() for substitution. For the writers it goes through rll() on each. It is unclear what those intermediate objects are, and whether the tables are loaded when touched. The font file now keeps the positioning and substitution tables as StoreSlot instances, told apart by their LayoutState. Its Gpos() and Gsub() accessors call EnsureLoaded before returning. So I can swap each chain for Gpos() or Gsub() plus GetStore() for the finders, and GetSecondTable() for the writers. That ties the positioning writer and finder to Gpos() and the substitution ones to Gsub(). The factory still switches on entry.qbb().

The accessors return null when a font lacks a table. CreateFirstFinder and CreateSecondFinder index straight into GetStore(), so a missing table would fail there. I should check whether callers already guard against this. The StoreSlot constructors now take a LayoutState, so every place that builds one needs updating. I also need to confirm GetSecondTable exists on StoreSlot's base. A test should load a font with both tables and check that positioning index lookups resolve against the positioning table, not the substitution one.